The crew overlay on a ship currently draws nothing of its own. When exactly one ship is selected, the overlay should highlight its crew parts and show the lines to their targets in that ship's frame. The lines for the selection should be drawn on top, so the player can read what they chose.

This crew GUI class already has the building blocks. There is a `DrawRectHighlightOverlays` taking a part-to-`PartOverlayInfo` dictionary. From the call shapes, there are probably also helpers that collect sources in the selection rectangle and overlay info. What it lacks is a `DrawOverlay` override that ties them together. The supply chain state gets the same override in the same form, so I'm matching that structure rather than inventing a different flow.

I take the single selected ship via `GetSingleSelectedShip(true)` and bail out when there is none. So multi-selection or empty selection draws nothing. The sources, parts and target lines go in pooled temp collections disposed with `using`, to avoid per-frame allocations. Then I push the ship's `WorldTransform` so everything is drawn in ship space. Order matters: highlights first, then target lines drawn twice, unselected then selected, so selected lines end on top. A test should check nothing is drawn without a single selection, and that selected lines come after unselected ones.